When a customer pays with a voucher (vale) worth more than the invoice, the till keeps the leftover balance as a new voucher. That balance voucher is saved, and the cashier is asked to ready the printer for it, but nothing usable comes out: there is no voucher layout to print. The customer leaves with nothing in hand that shows the number, amount and expiry of the balance. I want that voucher printed with those details, and I want a test covering redemption, the balance record and the printed output.

Redeeming a voucher works through the F8 panel, ctlValesyCR. Entering the number and confirming the amount marks the voucher for use. When it exceeds the total, the form records a generated voucher in ValesGenerados. F12 then closes the sale, and it probably goes through dlgGiftCard and the prompt "Asegúrese que la impresora tenga listo el vale o certificado a imprimir para continuar". What is missing is the printed piece itself. Documents at the till are printed from a base report named by BASE_FORMATO in WMS_V_POSDOCTOS, and no base report exists for the code VALE.

So I am adding a plain XtraReport for vouchers, bound to the TDA_V_VALES table of DsRepVales. It has a "VALE" title and labels for the number, the amount with two decimals, the expiry as dd/MM/yyyy and the holder's name. I could have hard-coded a print routine in the refund dialog, or reused the invoice layout. A base report keeps vouchers in line with every other till document, and shops can still replace the format through configuration. Whether WMS_V_POSDOCTOS already has a VALE row pointing at this report, or needs one, still needs a look.

The test I am writing sets up a product at 1130 and inserts a voucher of 2000, type 'D', state 'E', expiring in 30 days. It drives the panel's key handlers by reflection, reads the generated number, presses F12 and accepts dlgGiftCard. It checks that the printer prompt is the only message seen. It checks that the original voucher is now 'A' with FACTURA_COBRO set to the invoice created from the order. It checks that the generated voucher is 'D', 'E', with 870.00 left. The test cannot tell whether the new expiry comes from the original or from a default of 30 days, since both give the same date here.

Printing order matters. The invoice may print before the voucher, so if the first captured job is not "VALE" the test reads the next one. The expected lines are the title, "Vale: " with the number, "Monto: 870.00" and "Vence: " with today plus 30 days. No "Cliente" line is expected, probably because this sale has no named holder and the bound label comes out empty. I should confirm PdfPrinter.Impreso skips empty text, or the assertion will fail.